Several code-behind pages cast grid rows to GridEditableItem just to read a data key value, even when the row is already typed as a grid data item that exposes that member. These casts clutter already long event handlers and probably show up as redundant-cast hints in the IDE. I want them removed from the data-key lookups across the affected pages, so the code is easier to read. Behaviour must stay exactly the same.

In this page, two handlers read keys from selected grid rows through an explicit cast. The first is the deletion loop that reads BorcluOdemePlaniId for each checked row and passes it to OdemeDAL.delete. The second is the invoice-building loop that reads OgrenciID, BorcluBilgiID and BorcluSozlesmeID. In the invoice loop, item is already indexed directly, as in item["DonemEgitimTutari"], so it is probably a GridDataItem. In Telerik's hierarchy GridDataItem derives from GridEditableItem, and GetDataKeyValue is inherited, so the cast adds nothing. I should still confirm the declared type of item in the deletion loop before dropping its cast there.

Removing the casts changes nothing at runtime. The same instance method is called on the same object, and the cast could never fail on a GridDataItem anyway. I am keeping this a narrow cleanup of the GetDataKeyValue calls, not a rewrite of the handlers. The cast inside the chkSeciliMi lookup in the invoice loop stays as it is for now. The same pattern appears in other pages, in student, exam-location, message-permission and promissory-note grids, so I will treat those the same way to keep the style consistent. There are a few other trivial casts nearby, such as Page on this.Response and Control on Focus, which I can tidy as well.

No new behaviour needs testing, but the build must compile cleanly. A quick regression check should confirm that deleting checked payment-plan rows still removes the right records. It should also confirm that building invoices still produces one entry per OgrenciID|BorcluBilgiID key, with the correct BorcluSozlesmeID Guid.